Several local variables in the mail-guard sync code have meaningless or numbered names, such as `stand2` for the newly computed local list. They make the code harder to read and review. Each should get a name that says what it holds, and behaviour must stay exactly the same.

At the end of the sync step, the code forms the new local list. It takes `hier`, adds the server additions in `dazuHier`, and drops the server removals in `wegHier`. The result is stored in `stand2`, sorted, and handed to `Ergebnis` as the next stand. The "2" suggests there is an earlier `stand` it differs from, which makes the reader go looking for one. I want a name that says what the value is, so `neuerStand`, which matches the comment above it.

This is a pure rename. It touches the declaration and the single use in the `Ergebnis` call, so the union/except logic and the argument order stay the same. The same kind of cleanup goes through the neighbouring files: `ij`, `ganz0`, `konten`, `verschoben2`, `als` and `logo` get descriptive names, and fully qualified `Task.Run` and `Regex.Match` calls are shortened. Those shortenings probably need the matching usings to already be in place, which I should check. Nothing new needs testing, and the existing sync tests should pass unchanged.